In ShipUnlockConsole, the local variables in Deinteracted, Interacted and the per-frame update path have cryptic names. The audio clip info is called `c` and the console position vector is called `v3`. These names say nothing about what the variables hold, so the methods are harder to read and review than they need to be, and they clash with the naming style we want for this codebase. Please give these locals descriptive names. Nothing about the behavior should change: the same sounds play from the same positions, the console moves by the same amount, and the prompt text appears in the same place.

ShipUnlockConsole uses the same two throwaway local names in several places. In Deinteracted, when the state is ConsoleState.Open, it gets an AudioClipInfo from AudioManager.Instance.GetClipInfo() into `c` and sets AlterPitch, Origin, SoundEffect (ConsoleClose) and Category before calling PlayClip. It then copies gameObject.transform.position into `v3`, adds 1 to y and writes it back. Interacted does the reverse when the state is Closed and subtracts 1 from y. The update path also builds a `v3` one unit above transform.position to anchor ShowText, and when the Ability button is down it builds another `c` for the ValueChange sound with VolumeAdjust at 1.0f.

The only problem is readability. `c` and `v3` name a type shape, not a role. I plan to rename `c` to `clip` and `v3` to `pos` everywhere they appear in these methods. I considered something more specific, like `raisedPosition` or `textAnchor`. But one name means different things in different places: a copy that gets written back to the transform in two spots, and a display anchor in the third. A single short neutral name keeps the three sites consistent. I also thought about pulling the repeated clip setup into a helper, since the Open-close and ValueChange blocks are nearly identical. That would change structure and not just names, so I'm leaving it for a separate change.

Each of these locals is declared inside its own if block. That means reusing `pos` or `clip` in sibling scopes does not conflict. I still need to check that neither new name shadows a field or parameter on ShipUnlockConsole or ConsoleScript. A field named `pos` or `clip`, for example, would compile but could mislead a reader. The values, signs (+1 on deinteract, −1 on interact, +1 for the text anchor), and arguments passed to ShowText and PlayClip stay exactly as they are.

No other file needs to change because these are method-local names. The right test is behavioral: open and close the console, and confirm that its y position goes down by 1 on interact and back up by 1 on deinteract. Also confirm that the close and value-change sounds play at the console's position, and that the controls prompt shows one unit above it for both controller and keyboard input types. Any existing play-mode tests for this console should pass unchanged.